When one GetDefaultData instance is reused for several bill types, GetMainData and GetPdData keep copying defaults from the first file that instance ever read, not the current bill type's file. Each call should apply the defaults of its own bill type, so callers can safely reuse one instance.

GetDefaultData creates Defaulttable once, in its constructor, and IniData only calls ReadXml on it when the bill type's file exists. Nothing ever clears the table. A second read therefore appends rows, and Rows[0] stays the first row ever loaded. Reading "malein" and then "saleout" copies malein's values. GetPdData reloads the file on each call, so calling GetMainData and then GetPdData also loads the same XML twice. The cleanest fix is for IniData to start a new DataTable before it reads. I prefer that to calling Clear, because a fresh table also drops the columns inferred from the previous file's schema.

A missing file then leaves the table empty, and the callers' existing row-count check leaves the target row untouched. That is now based on this call alone rather than on leftovers from earlier reads. The comments in GetMainData, GetPdData, IniData and the constructor describe the old accumulation and need rewriting. A test should use one instance, read "malein" into a throwaway row, then read "saleout" into a second row and assert that _11_callgood_per_handheld holds saleout's own value, "0".